Model classes in the vSphere bindings treat two instances as different whenever each carries its own AdditionalProperties object, even if the extra JSON properties are identical. Equality and hashing should compare the content of those extra properties, so deserialized copies of the same payload compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference check, and GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably identity-based too. The comment in this class even admits it: two instances that built their own extras object are never equal. So any two deserialized objects that received unknown fields compare unequal, and hash-based collections keep duplicates. The backing data is the _jsonExtensionData token, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent on content without writing a hand-rolled dictionary comparison.

The same pattern recurs across many model classes, so each gets the same edit, and the stale half of the comment here goes. The Parts order-sensitive caveat still holds and stays. The hash branch is still gated on AdditionalProperties being non-null; I should check how that relates to _jsonExtensionData being null. A test should build two instances from the same JSON with an unknown field and assert they are equal and share a hash code, and that a differing extra value makes them unequal.